When a module using the gravity gallery content source is reopened in settings, its scheduler checkbox and clean-up time come back blank instead of the stored values. A save that changes nothing then silently wipes them. Reopening should show the stored values, so an untouched save keeps them.

In the settings load path, the gravity branch binds its categories and then calls cbGravityAllCategories_CheckedChanged(null, null). It probably never sets cbGravityUseScheduler.Checked or tbxGravityCleanUpTime.Text from rotatorSettingsFromDb. So the controls show their defaults. Whatever is posted back, an unchecked box and an empty or default time, is what gets stored next. The fix is to set both controls from rotatorSettingsFromDb.UseScheduler and CleanUpTime right after the category handler runs, in the gravity branch of the load code. I want to check that the other content sources don't share these two controls, so that this branch is the only one that needs them.

The test belongs next to the existing scheduler test for module 512. It switches rblContentSourceSelection to "5" and saves with the box "on" and the time "14". Then it reopens and does a null save, which changes nothing. Finally it reopens again and asserts that both values are still "on" and "14". This pins the round-trip rather than just the first render.